When a product charge is synced from Agresso, a changed or new charge code is never flagged by the difference validation. The charge code should be compared against the imported charge_code before the entity takes the new value, so real changes are caught and validated.

In ProductChargesRelation.MapToRelatedEntity the entity's ChargeCode is assigned from the master file first, and only then is SetAndValidateIfValueIsDifferent called for "ChargeCode" / "charge_code". The comment even says it runs after the assignment. The name suggests the helper compares the entity's current value with the incoming one, so at that point the two are probably already equal. A changed or newly arriving code then probably never looks different and never gets validated. The fix is to call SetAndValidateIfValueIsDifferent first, then assign ChargeCode, then call the base mapping.

I keep the explicit assignment rather than relying on the helper to set the value. ChargeCode is part of the filter key, so it has to be set before base.MapToRelatedEntity runs either way. The parallel relation in the CALVAREN product service has the same ordering, and I'll reorder it the same way. I'll also fix both comments.

A test should map a master file whose ChargeCode differs from the entity's existing value and assert that validation is triggered. It should also check that an unchanged code is not flagged, and that ChargeCode ends up holding the imported value.